Several assertions in the Telvomex tests check simulator error results against bare integers cast to a result enum, such as 2, 3 and 4, for bad parameters, a missing cartridge and a busy device. A reader cannot tell what these numbers mean without opening the simulator, and if the simulator's codes are ever renumbered the tests will fail or mislead for no clear reason. The tests should express these expectations in terms of the simulator's own named result codes, so that each assertion documents the condition it expects and stays in step with the simulator.

Today the tests drive a TelvoMexMobile instance against a simulated device and compare results with literal casts. InitTest with a duration of 20 is expected to give (S_Result)2, and a duration of 600 gives Success. GetHeaterData on channel 3 is expected to give (H_Result)2. InitTest and SetAssayStatus on At(2) are expected to give code 3. After an injected error, InitTest on At(1) is expected to give (S_Result)4. These numbers are codes the simulator chooses and passes through the driver's result enums. Nothing in the test ties them to that source, so they work as magic numbers.

The simulator class already exposes named codes for these conditions: SimDevice.CODE_BAD_PARAMETER, CODE_NO_CARTRIDGE and CODE_BUSY. I plan to cast those constants to the relevant enum (S_Result, H_Result, SAS_Result) in place of the literals. I prefer this to adding named members to the driver's result enums. The enums probably mirror the device protocol, and these values mean something specific to how the simulator models a bad parameter, an absent cartridge or a busy device. Taking the value from the simulator keeps a single source of truth, so the test follows the simulator if it changes.

I need to check that each constant actually holds the value the old literal had: 2 for bad parameter, 3 for no cartridge, 4 for busy. That way the assertions keep the same meaning and this stays a pure readability change. I also have to check that the constants are reachable from the test project, meaning public or otherwise visible, and usable in the cast. Other literals stay as they are, for example (Result)0x0A from GetDeviceStatus on At(5) and the 0x101 error code. Whether those have simulator names too still needs a look. I am leaving them alone for now.

The behaviour under test does not change. The tests should still pin down the same cases. A too-short init duration is rejected as a bad parameter. An out-of-range heater channel is rejected the same way. A slot with no cartridge rejects both init and assay status. A device in an error state reports busy on init until it is reset.